Three things in RIO configuration go wrong today. A custom RioVfdMode.csv replaces the built-in VFD modes, so "Disabled" and "Allen Bradley PowerFlex" vanish from the VFD mode list once the file exists. On a PC with a comma-decimal culture such as German, a PID coefficient typed as "0,5" should reach the device as "0.5", because the device only reads points. Setting a parity or input-polarity combo to one of its own items should select that item reliably. I want the file's modes listed after the built-in ones, and all three behaviours covered by tests.

The mode list is built in the form's setup. When VfdModeCsvCollection has any entries, VfdModeCollection is replaced with a new list made from the csv entries alone. That drops the built-in Disabled and PowerFlex entries. Appending the csv entries to the existing collection fixes this, and the built-ins stay first. I could also merge by id or drop csv entries that repeat a built-in, but nothing here asks for that, so I keep it a plain append. The tooltip line after it does not change.

For the coefficient, UpdateVfdPIDControls already parses the device's values with the invariant culture when it shows them. The other direction is CollectVfdPIDSettingsFromGUI, which builds a RioVfdPIDInfo and a second out value from the text boxes. My guess is that it passes the masked text through, or formats it with the current culture, so "0,5" goes out with a comma. The fix is to parse with the current culture and write the result with the invariant culture. The edge case is text that does not parse. That needs a look so a bad entry does not leave a half-filled info object.

For the combos, the test sets SelectedItem to an entry of comboBoxModbusRTUParity and of the first input combo whose items are RIOInputOutputComboPolarityItem. It then checks the index. The polarity check catches a faulty Equals or a stale selection in the polarity item class, if either exists. Polarity is worth testing because the combo is picked from the input panel by item type rather than by name.

The new test writes "5,Extra drive" into RioVfdMode.csv under GetRIOAppFilesLocation, creating the folder if needed, and deletes the file in a finally block so other tests are not affected. On the UI thread it sets de-DE and opens the form. It asserts the mode list is exactly Disabled, Allen Bradley PowerFlex, Extra drive, in that order. It then puts "0,5" in maskedTextBoxPIDProportionalCoeff, calls the private CollectVfdPIDSettingsFromGUI by reflection with two out slots, and expects PCoefficient to be "0.5". Setting the culture inside the UI thread matters, since that is where the form parses.